When several threads deliver parts of the same multi-part packet at once, completion tracking can go wrong. Two threads sending the first part of one Guid can each create their own tracking container, and one part is lost. Concurrent adds to the shared list of received part ids can also corrupt it or be lost. Parts arriving concurrently should each count exactly once, so a packet is reported complete reliably.

Right now InnerContainer.AddPacketId does a Contains-then-Add on PacketIds, a plain List<int> with no synchronisation, and then calls PacketCompelete. Two callers on the same container can race. Both can pass the Contains check, or the list's internal state can get corrupted. I'll wrap the check, the add and the completeness check in a lock on PacketIds, so the decision is made against a consistent list. In the outer method, the first-part path builds a new InnerContainer, adds its id, and calls Dic_Packet.TryAdd while ignoring the result. If another thread stored a container for the same Guid first, this thread's part sits in an orphan container that is thrown away. It then returns b from that orphan.

A lock around the whole method would be simpler, but it would serialise every Guid. I'd rather use TryAdd's return value. If it succeeds, keep the current behaviour: remove the entry when b says the packet is already complete, and return b. If it fails, fall through to the existing TryGetValue path so the part is added to the stored container. Edge cases: MaxLength of 1 or less still returns true early, and duplicate ids still count once. Tests should start many threads sending distinct parts of one Guid and check that exactly one call reports completion. They should also check that no part is dropped when the first parts race.